Retrieving multiple CMS question parameter records still returns inactive ones when the caller asks to exclude them. The includeInactive argument is ignored. When it is false, only active records should come back, so callers stop seeing parameters that were deactivated.

Right now RetrieveMultipleQuery builds a DataQuery over DatabaseTableName with the field names from CMSQuestionParameterRecord.GetFieldNames(), sets PrimaryKeyName, and returns it straight away. The includeInactive parameter is never read, so every row comes back whether or not it has been deactivated. That is the whole cause of the bug: the caller's intent is dropped on the floor.

I'll keep the same construction but hold the query in a local. When includeInactive is false, I add a this-table condition that "inactive" equals false, using AddThisTableCondition with ConditionOperatorType.Equal. When it is true, the query stays exactly as it is today. Filtering inside the query is better than filtering the results in memory, because the database does the work. I am assuming the table has an "inactive" column. That needs a look, and so does how rows with a null inactive value are handled. A test should check that includeInactive false excludes a deactivated row and that true still returns it.